The Warning helper in the connector base class calls the log message extensions as static methods, with each call nested inside the next. This is hard to read and out of step with how extensions are normally used. It should read as a natural fluent chain. Warning behaviour must stay exactly the same.

Right now Warning builds its message by nesting calls: LogMessageExtensions.Submit wraps WithData, which wraps WithHeader, which wraps Log.CreateWarning(). The order of operations is correct, but a reader has to unwind it from the inside out. Since these are extension methods, the last step can be called on the instance directly. I'll change the outermost call to .Submit() on the result of WithData. WithData and WithHeader keep their static-call form for now. That keeps the edit small and leaves the call order and arguments exactly as they are: the header is applied first, then the params data, then the message is submitted.

This only works if Submit really is an extension method on the type WithData returns, and the namespace has to be in scope. Both probably hold because the class is already named, but the build will confirm it. Other files are probably getting the same cleanup, so I'll keep them consistent. No new tests are needed. Any existing test that checks a warning is submitted with its header and data should keep passing unchanged.